Card payments through the PAX terminal have three problems. First, the sale amount is worked out as a double, so some amounts go to the terminal as a long fraction instead of whole cents, and the format can depend on the machine's culture. Second, voids put the original sale's reference in the wrong request field, so the terminal cannot match the void to the sale. Third, one terminal management call asks the device to capture a signature when it should reset it. The amount should always be whole cents with no separator, voids should point at the original sale, and the call should reset.

Right now the amount string goes through Convert.ToDouble, is multiplied by 100, and is written with Convert.ToString. A value like 19.99 cannot be held exactly in binary, so the product can come out as 1998.9999… and be sent as that text. On a machine whose culture uses a comma, any fractional result would carry a comma too. The terminal expects a plain count of cents. I want to parse with Convert.ToDecimal so the base-ten value stays exact, round times-100 to zero places with MidpointRounding.AwayFromZero so half a cent goes up the way a till would, and format with "0" under InvariantCulture. That gives a bare integer string whatever the locale. The merchant local is still built with Convert.ToString, and I have not yet checked whether anything reads it.

For voids, the code reads RefNumber from pos_payment by POSID and overwrites ECRRefNum with it. ECRRefNum is our own register reference. The sale being voided belongs in OrigRefNum. So ECRRefNum stays "1" every time, and the stored reference goes to OrigRefNum. If there is no row or the lookup fails, OrigRefNum stays empty instead of falling back to anything. I also need to fix the comments that describe the old fallback. The existing void test checks the logged terminal line. It should now expect "1" in field 10 and the sale reference in field 12, while the return status and CCReturned payment checks stay as they are.

Further down, a ManageRequest is built with ParseTransType("DOSIGNATURE"). The intent there is probably to clear the device, so it should be "RESET". Its other settings stay unchanged.

A test for the amount should include a value that breaks under double math, such as 19.99, and a half-cent value to pin down the rounding direction.